Once a partner and a country are linked for the current settings, the app should prepare the partner-side data on its own. Each local city and hotel needs a matching extended record for those settings. Cities that are new should be selected for loading. The list should then refresh, and the next-step, auto-load and template actions should appear. Without this, the user cannot move past the linking step. Records that already exist must not be duplicated, and any failure should be reported to the user in a message box.

The window already has _partner, _country, _appSettings and an in-memory Cities collection with their Hotels. It also has ReloadCityEx and CreateHotelEx, and the NextStep, AutoLoadMaster and MakeTemplate controls. Nothing yet ties them together after linking. Whether linking is done depends on the partner type. For "MASTER" it needs master_id > 0 on both the partner and the country; for anything else it uses samo_id. So I set isLogintoDB from that condition and do nothing else when it is false.

Inside a fresh AppDbContext, I load every CityEx for _appSettings.id, including Hotels, in one query. Then I match by city_id against the local Cities. A missing CityEx is created with partner_id 0 and isLoad true, so ReloadCityEx will list it. I add only the hotels whose hotel_id is not already present, built through CreateHotelEx so the mapping stays in one place. Matching in memory avoids a query per city. I probably rely on CityEx initialising its Hotels collection, since AddRange on a new entity would fail otherwise; that still needs a look.

After SaveChangesAsync I clear the change tracker and reload. I show the three controls only after a successful reload. Exceptions go to a MessageBox. Tests should check several things. A second run adds no duplicate cities or hotels. An existing CityEx keeps its isLoad value. New hotels are attached to existing cities. The MASTER and samo paths each depend on their own ids.